The contract invariant method across the Symerex codebase is named `__ObjectInvariant`, with a double-underscore prefix that breaks normal C# naming conventions and looks odd. It should get a conventional name everywhere: the base declaration, every override, every `base.` call and every comment that mentions it.

Right now a `protected virtual void __ObjectInvariant()` in a Symerex.Core base class asserts `_Log != null`. Model, view-model, core and web classes override it under `[ContractInvariantMethod]`, and many of those overrides call `base.__ObjectInvariant()` first. This file's override checks `audioOut` and `_Party` among others. The comment on the `Party` property also names `__ObjectInvariant` when it explains why `Party` and `Queue` are never null. Code Contracts finds the invariant method through the attribute, not through its name. So renaming it to `ObjectInvariant` does not change which invariants are checked. It only has to be applied consistently.

That consistency is the real constraint. Each override's signature and each `base.` call must be renamed together with the virtual declaration, or the build breaks: an `override` with no matching virtual fails to compile. Some files outside the ones I'm editing probably also override or call the method, so I still need to search the whole solution. I should catch references in comments and XML docs as well, like the one on `Party`. Nothing at runtime should change. A clean build, with the existing contract checks still firing, is the confirmation I need.